The view-point panel test drives the title and search fields by writing straight to their Value and calling unFocus() in code. No user does that, so the test skips the real path: keys typed into a focused field, then a click somewhere else that takes the focus away and commits the name. A bug in how typing or losing focus saves a view point's name, or how the filter lets go of the camera keys, would slip through. The test should edit these fields the way a user does and check the focus and name after each step.

Right now the test renames the new view point by setting title.Value to "Entrance", calling title.unFocus(), and running the player loop for two frames. It does the same for "Main entrance", and for the second view point's "Stairs" without running the player loop. The search field is let go with search.unFocus() before the S key is pressed to move the camera, and again after the filter is cleared. Every one of these is a programmatic shortcut. None of them touches the input events or the focus-on-click handling that a real user depends on. The same kind of shortcut in the revisions test, a direct search.Value = "", is also being replaced with a CloudStart.Type call.

I will route the typing through CloudStart.Type, which that test already uses for the search field, and the clearing call in this test is probably cleared with Backspace too. For losing focus I want a real click, not unFocus(). The list's empty area, the panel's "scrollView" element, is a neutral spot: clicking it should take focus from any text field without pressing a button or selecting a row. I will wrap LayersTests.ClickAt on that element in a local action, elsewhere, so each place reads the same. I won't add a new helper on CloudStart for one test.

After typing "Entrance" I assert title.Value is "Entrance", so a typing failure is caught separately from a commit failure. After the click I assert title.Focused is false before checking model.Name. After leaving the filter I assert search.Focused is false, because the S key only moves the camera once the search field no longer holds focus. For the second view point I add an assertion that second.Name is "Stairs", which is missing today, before entering delete mode. The existing check that the project's saved view point name matches "Main entrance" stays as it is.

One risk is that clicking scrollView might land on a row rather than empty space when the list is filled. It might also not unfocus within the frames ClickAt runs, since I am dropping the explicit PlayerLoopHost.Run(2). The focus assertions will expose either problem right away.